The loading-screen hint component probably never shows the tip about picking your favourite music style in the settings, likely because it shares its random slot with another tip. Every tip, in both Russian and English, should be able to appear.

In Start, the component draws RND with Random.Range(0, 27). With an integer upper bound that excludes its end, that gives 0 to 26. A chain of separate if blocks then writes text per index, choosing Russian or English through MENU_MANAGER.LANGUAGE. The music-settings tip is keyed to RND == 19. These are independent ifs, so if another block also tests 19, whichever runs later overwrites the text and the other tip can never be seen. I still need to confirm that 19 is duplicated elsewhere in the chain.

The smallest fix is to give the music tip its own new index, 27, and raise the bound to 28 so 27 can actually be drawn. Forgetting the bound is the easy mistake, since 27 would never come up. Renumbering every tip or moving them into an array or switch would be cleaner but is a larger rewrite. I also need to make sure 19 still has a tip after the move, or that roll leaves the default label text. A test should check that every value from 0 to 27 gives a non-empty, distinct tip in both languages.